The list-building helpers in this file each name their local list with a single letter, `a`. This holds for the four public methods that return sorted CTS format names (traditional, traditional profile, XML, XML profile) and for the private `HashToList` helper. Anyone reading or changing these methods has to work out what `a` holds. The locals should have names that say what they contain. The returned lists must stay exactly the same in content and order, including where "(None)" lands after the sort.

Each of `ListTraditionalProfileCts`, `ListXmlCts`, `ListXmlProfileCts`, and the similar method above them does the same thing. It creates a list that starts with `DefaultFormat`, appends the keys of one table through `HashToList`, sorts the list, and returns it. `HashToList` builds its own list from the keys of an `IDictionary`, calling `ToString()` on each key. In every one of these methods the variable is called `a`. The existing comment about "(None)" already has to explain why that entry sits where it does, so an opaque variable name adds to the reader's load. This is one step in a naming cleanup. The image window is also getting its `bi` field renamed to match its `CurrentImageData` property.

I'll call the locals in the four public methods `names`, because they hold format names meant for display. In `HashToList` I'll call it `keys`, because that is literally what it collects. I could merge the four near-identical methods into one parameterized helper, since the duplication is obvious. I'm not doing that here, because it changes structure rather than naming and belongs in its own change. I'm also leaving the method signatures, the `DefaultFormat` insertion, and the `Sort()` call alone, so the order comes out exactly as it does now.

Only locals change, so no callers need to be touched and nothing outside these methods can see the difference. The risk is a missed occurrence: if `a` survived in any single line, the method would not compile. A test would call each `List...Cts` method and check three things: the result contains `DefaultFormat`, it contains every key of the matching table, and it is sorted. That pins down the behaviour this rename must not alter.